The voice-port tests assume the sample device always listens on port 9001. When that port is already held on the machine, the program falls back to a free port and the tests fail for reasons unrelated to the behaviour under test. They should follow whatever port was actually opened.

Right now Talk opens a TcpClient to 127.0.0.1 on a hardcoded 9001. It then waits for bzq_voiceport to show that port as 占用, sends each block with a pause between them, and waits for the state to go back to 空闲. The program, though, only requests 9001 and 9101 for the sample device. If 9001 is taken, it is given a free port instead. In that case the client connects to the wrong listener, or to nothing, and both queries check a row that doesn't exist.

So I read the real port from the program's state with p.Get<int[]>("port")[0], as the load test now does. I use it both for the connection and in the two state queries, so they always agree. I don't hunt for a free port inside the test, because the program already picks one, and the test should observe that choice rather than repeat it. The load test pins the link by checking that the stored frontport/port in bzq_devicedata match the ports array. The other tests that reuse fixed database values get unique suffixes, probably for a similar reason: stale data from earlier runs.